The clinic services business entities carry a "deleted" companion list next to almost every child collection, such as participant types, anthropometrics, blood work, pregnancies, interviews, risk headers and care plans. For many of these, nothing in the application ever removes child records through the entity, so the companion lists are always empty. They still travel with every entity, widen the public surface and suggest deletes are supported when they are not. I want each entity to expose deleted-tracking only for child collections that really support deletion, with no change to how the supported ones behave.

Today the participant-level entity declares a private backing field and a public read/write property for a large set of `...DeletedList` collections. Each property follows the same pattern: the getter returns the field, and the setter assigns the incoming value, replacing Nothing with a fresh `ClientList(Of T)`. The same pattern appears on the smaller child entities too. The risk header has `cRiskDetDeletedList`. The pregnancy has `cInfantBornDeletedList`. The four interview entities have their interview-risk deleted lists. The family-level entity has `cFamilyCarePlanDeletedList`, and another entity has `cParticipantStatusDeletedList`.

The problem is that these lists were added to mirror every child collection, not because every child collection can be deleted. I believe many of them are never filled by a delete workflow and never read by the save path. As far as I can tell, they only ride along in serialization as empty lists. That misleads anyone who reads the entity, because it looks as though removing a participant type or a blood-work row is handled. It also adds dead weight to every payload. Before removing each one, I still need to confirm in the project that no UI, service or save routine adds to or reads from it.

The fix is to remove both the backing field and the property for each unsupported collection. I also want to keep the list properties beside them exactly as they are. I am deliberately not removing every deleted list. `cApplicationDeletedList`, `cParticipantRaceDeletedList`, `cParticipantEBTIssuanceDeletedList` and `cReturnedFormulaDeletedList` stay on the participant entity, and `cIncomeFamilyDeletedList` and `cCertificationDeletedList` stay on their entities. Those collections appear to have real delete handling, so removing them would break working behaviour. I also considered marking the unused properties obsolete or leaving them in place and ignoring them. Either way the misleading surface would stay, and the always-empty lists would keep being serialized, so I prefer deleting them outright.

There are edge cases to check. Any code that still references one of these properties will stop compiling, which is useful because it shows where my assumption about unused lists is wrong. Before I finalise, I need to look for references in save and merge routines, mapping code, and any client that builds these entities. Serialization is the other concern. If older clients or stored payloads still include these members, the deserializer will probably ignore the unknown elements, but that depends on the serializer these entities use, so it needs a look. The family-level care plan list has a different shape from the others. It uses a custom `cFamilyCarePlanClientList` type, while its removed deleted list was a plain `ClientList(Of cFamilyCarePlan)`. Removing the deleted list leaves that custom list type untouched.

Other parts of the project may need to change as well. Service-side save logic that loops over deleted lists could have loops over the removed ones, and those loops would need to go. Any generated proxy or shared contract copy of these entities would also need to match. Code that clears or resets all deleted lists after a save would need trimming too. I will search each removed name across the solution rather than assume none exist.

A test should confirm three things. First, the remaining deleted lists still round-trip through serialization and still drive deletes on save for applications, races, EBT issuances, returned formula, income family and certifications. Second, an entity whose child records were loaded and saved without deletions persists the same data as before. Third, a payload that still carries one of the removed members deserializes without error, if the serializer permits it.